Payslips and settlement receipts get the wrong FLC employer quota when a 2023 contribution rate changes partway through the year. Today the earliest applicable rate is used for every month, so a payslip dated after a later rate takes effect keeps the old percentage. Each payslip and settlement should use the rate in force for its own start month, meaning the most recent rate whose starting month is not after it. Otherwise quotas for later months are wrong.

For both Nomina and ReciboFiniquito, the updater filters lCotizaciones to rates whose MesInicioAplicacion is less than or equal to sueldo.FechaInicio.Month. It then sorts them ascending and takes First. That always returns the earliest qualifying rate, normally the January one, even when a later rate has already started by the payslip month. The fix is to sort descending before First, so the latest rate not after the payslip month wins. Both branches share the same selection expression, so both need the same change. The comment on the Nomina branch also has to change from "lowest" to "highest". I'm keeping the existing First rather than switching to FirstOrDefault, because I don't want to change failure behaviour here. As the comment notes, First still throws if no rate qualifies, so the null check after it stays unreachable.

Edge cases to cover. A payslip dated exactly in a rate's starting month should get that rate, because the comparison is >=. If two rates share the same starting month, the pick between them still follows their order in lCotizaciones, because OrderByDescending keeps ties in source order, which is probably worth a look in the data. A test should use two rates, for example months 1 and 7. It should check that a July or later payslip uses the month-7 PorcentajeCotizacionEmpresaModeloFPHIB, that an earlier payslip uses the month-1 rate, and that the same holds for a finiquito whose 610 bases sum to a known value.